The code that builds and consumes CMS list field definitions uses more than one type for the same idea of a "data field". The layout-setup routine here, the list business code, the detail pages, the share logic, the relation class and the content-service interface do not agree on one field type, so field lists cannot move between them without mismatches. All of these places should use the single field type from the Pelvedor.DataModel namespace. Field lists then flow through unchanged, and every layout keeps the same fields, orders, data types, visibility and display names it has today.

The method I am working on takes a node, a CMSListContent, a list of items and a list of fields typed as List<XOJ>. It fills bWT.PJ based on the value of node[BWU.J(105034)]. In the first branch it clears PJ, copies the passed-in fields with ToList(), and appends one extra field at Order 1000 so that it sorts after everything else. The other branches clear PJ and add a fixed set of fields. Each field is an object initializer that sets Name, an Int32? Order, usually a DataTypeId from JD.TT, IsVisible, and sometimes a DisplayName looked up through IZT.U. Some branches add fields out of order on purpose. The field at Order 15, for example, comes after the one at 1000, because display order is taken from Order and not from insertion.

The problem is the element type. Across the project, field lists are moving to Pelvedor.DataModel.AMDataField. The content-service interface's GetFields now returns that type. The list business code projects web-service results into it. The detail page, the share helpers, FindTitleField, the foreign-key relation class FOJ and the dataset loader that fills DataFields all use it too. Once PJ and those producers agree on AMDataField, this routine can no longer accept or build XOJ instances and still assign them into PJ, and callers passing the fields list will hand it AMDataField values.

I am writing the fully qualified Pelvedor.DataModel.AMDataField at every use. A using alias that maps the old short name to the new type would touch fewer lines, but it would keep an unclear name alive and hide which type is really meant. It could also clash with other short names in namespace A. The neighbouring files use the qualified form, so I am following them for consistency. I am not restructuring the branches, even though they repeat several fields. That is a separate cleanup, and mixing it in would make this type change harder to check.

For the initializers to compile unchanged, AMDataField has to expose settable Name, Order as Int32?, DataTypeId, IsVisible and DisplayName, with types compatible with JD.TT values and IZT.U lookups. Other code compares DataTypeId with object.Equals and checks it against a Guid array, which suggests it is a Guid, but I still need to confirm it on the type. One spot in the list business code does Select<XJT, AMDataField>(field => field), so XJT must convert to AMDataField. That needs a look. The first branch's fields.ToList() must keep producing a fresh copy, so that adding the Order 1000 field does not change the caller's list.

Anything else that still names XOJ or MFN for field definitions has to move as well. That includes every caller of this method, the GPN picture-field lookup and its Func filter, the background-items list, and the generic PTT.GJ dataset mapping. The mapping now binds table columns to AMDataField properties, so the column names must still line up with those properties.

Tests should pin down that each layout branch still produces the same set of names, Order values, DataTypeIds, IsVisible flags and DisplayNames as before. The first branch should copy the supplied fields and add exactly one field at Order 1000 without touching the input list. Sorting the resulting PJ by Order should give the intended display order whatever the insertion order was. A round trip through the dataset loader into DataFields, and a fetch through GetFields, should yield populated AMDataField objects.